Two keeping bugs need fixing. If the drafts index on disk cannot be parsed, the next autosave can rewrite it and forget drafts that are still on disk, so they never show as recoverable. Separately, after a group of marks is deleted and then undone or redone, the marks can come back in the wrong stacking order. A mark added after marks were read from a file can also land below them. Drafts should survive, and stacking order should hold.

The test pins down the draft behaviour. Two drafts, d_one and d_two, are saved, the index.json under the drafts folder is overwritten with "{ not json", and d_two is saved again. Today the bad index probably reads as empty, the save then writes an index holding only d_two, and d_one drops out of ListRecoverable. The fix belongs in DraftService's index load. When the file will not parse, it should rebuild the list from the draft files actually present rather than start from nothing. I still need to check what each draft stores alongside itself, so I can confirm the rebuild can recover everything ListRecoverable reports. The test asserts that both ids are listed after the save.

For the overlays, OverlayDocument.RemoveGroupWithUndo takes out non-adjacent marks, here the second and fourth of four. If undo appends them back instead of restoring them at their positions or by Z, All comes back reordered, so Undo, Redo, Undo must leave All equal to the original sequence. The counter that hands out Z on Add must also move past the largest Z read in through AddFromFile. Otherwise a new mark can sort under a loaded mark with Z 7, and the test requires added.Z > 7. Sorting by Z alone would not mend the delete case if restored marks lose their Z, so both the positions and the counter need care.